The demo device configuration has no OPC laser unit, so nothing in it exercises the OPC2LaserUnit laser type. A demo OPC unit device should appear alongside the existing demo camera, card, IO, laser and light. The device-loading test should then expect that extra category.

Today the test loads the default device persistence objects and checks that the category names, sorted, are exactly DemoCamera, DemoCard, DemoIO, DemoLaser and DemoLight. It also checks that each one's ConfigPath is its type name plus ".xml". Once the demo configuration gains an OPC laser unit entry, that exact-match assertion fails. So the expected list needs "DemoOpcUnit", which sorts last after DemoLight. The entry is probably a LaserPO with LaserType OPC2LaserUnit, and the ConfigPath check will hold for it only if it follows the same naming convention. That still needs a look.

I'm changing the expectation rather than loosening it to a contains-check. Keeping the full sorted list pins the whole set of defaults, so an accidental extra or missing device still shows up. Elsewhere a panel test builds an OPC unit from its factory and switches the laser on through the view model. The demo defaults will probably need to be wired to that same factory.